When a device command succeeds, anyone waiting on its result can move on before the CommandCompleted handlers have run. Whatever those handlers keep, such as a calibrator's current step, can then be stale when the waiter reads it. CommandCompleted should be raised before the results are marked complete.

Right now the completion path sets CanAbort/CanRetry on a failure, then calls Complete on every result, and only after that raises either the failure or CommandCompleted. Completing a result wakes its waiters, for example through CommandHandler.WaitOnResult. So a waiter can run ahead of the CommandCompleted handlers and read state those handlers have not updated yet. The calibrator's current step is the example that matters here. For a success, I'll raise CommandCompleted with the results list first and complete the results afterwards.

I'm leaving failures in their current order. A failure's waiters are waiting on the decision, and that decision is only taken in RaiseCommandFailedAndDecide after CommandFailed. Moving that event earlier gains nothing. The callbacks still run after completion. The existing success test should also pin the ordering: inside the handler, none of e.Results should be IsComplete yet, and the wait should still return Success afterwards.